In the HL7 group classes, the CanConsume methods create throwaway instances of nested groups only to ask whether they could start at the current text. Those locals are named just like the real child fields or properties (clinicalOrderTiming, clinicalOrderDetail, and similar), so a reader can easily take them for the group's own parsed children. The names should make clear that these are temporary probes, and behaviour must not change.

In this group's CanConsume, after the ORC start check, I create a new CLINICAL_ORDER_TIMING and call its CanConsume. I return that answer if the timing group is required for options.Version or if it matched. Otherwise I do the same with a fresh CLINICAL_ORDER_DETAIL. The locals are called clinicalOrderTiming and clinicalOrderDetail. Names like that probably look like the group's real members, even though nothing is parsed into these instances and they are dropped right away. The same pattern appears in the other group classes for PATIENT, SPECIMEN_CONTAINER, INSURANCE, DIAGNOSIS, ORDER_OBSERVATION, ORDER, OBSERVATION and TIMING_QUANTITY, so I want one consistent suffix everywhere.

I add a "Probe" suffix and leave the canConsumeX booleans and the existing comments unchanged. Those comments already explain the optional and required fall-through, and they still read correctly. I could remove the instance and call CanConsume inline. The named local keeps each check's shape the same across the classes, though, and the new name states its purpose. This is only a rename, so the IsRequired logic and the order of the checks stay the same. The existing parser tests should still pass without any edits. One case is worth confirming: a line that is not a timing line still falls through to the detail check when timing is optional.